In the catalogue print options dialog, ticking the pH-minimum and chemical-name options should be kept when Apply is pressed. The catalogue should then print the pH reducers' chemicals, and those choices should still be set after the app restarts. Today only the brand choice is checked to persist, so the dialog can't be relied on.

The existing catalogue print test in ProductTests opens PrintOptionsDialog5 through the first entry of MainForm3's DropDownThree menu. It unchecks BrandCheck, applies, expects a single printed page, restarts, and then only asserts that PoolSettings.CurrentOptions.ShowPoints is false. That proves the brand choice survives a restart. It says nothing about PhMinCheck or ChemicalNameCheck, which users tick to print the chemicals used for lowering pH. Those choices probably aren't saved with the rest of the options, or aren't applied when printing. I still need to look at how Apply copies the checkboxes into the stored options.

I'll extend this scenario rather than write a separate test, because the brand case already covers open, apply, print and restart. The test ticks both new checkboxes alongside unchecking the brand. It still expects one page, and after the restart it asserts the three stored flags together. The dialog appears to keep these choices in ShowFooters, ShowShading and ShowPoints, and the test expects True, True and False for them. Why the settings fields have those names is unclear, so I'll confirm the mapping in the dialog code before relying on it.